The island's sea radius is hard-coded as 1600 in two places in the water patches. It is also repeated elsewhere alongside the island's centre offset. Tuning the sea size or moving the island means hunting down every literal. It is easy to miss one and leave the water surface and the sea check out of agreement. The sea bounds should come from the single definition of the island's geometry.

Right now WaterSurface returns early when the point is more than 1600 from the island origin, which is Realm.ToWorld(0d, 0d, 0f). InOurSea treats anything closer than 1600 as our sea. Both literals describe the same radius. If they drift apart, the raised water and whatever relies on InOurSea, probably the wind transpiler, would disagree about where the isle's sea ends. Alongside this, Realm is switching its hard-coded 14000 offset to IsleTerrain.CenterZ. So the natural owner of the sea radius is IsleTerrain as well, exposed as IsleTerrain.SeaRadius. I'd rather have that than a local constant in this class, because the terrain generator is what actually shapes the shoreline.

The comparisons stay exactly as they are, strict greater-than in one place and strict less-than in the other. That leaves the boundary distance itself counted as inside by WaterSurface and outside by InOurSea, same as today. I'm not touching the 10500 LengthXZ check here. It is a separate threshold. A test should confirm SeaRadius equals 1600, so behaviour is unchanged, and that points just inside and just outside give matching results from InOurSea and WaterSurface.